The field enumeration in Jalsano.Framework defines ten sets of particulars, gross amount and deductible amount entries, but only six of those sets are needed. The enumeration should stop at the sixth set so the model matches the form it represents, without unused extra groups.

The enum inside Jalsano.Framework lists repeating triples of Particular, GrossAmount and DeductibleAmount members. Each triple carries HumanReadable labels ("Particulars", "Gross Amount", "Deductible Amount") and is numbered from the earlier groups up to 10. Only six groups are wanted, so the members numbered 7 through 10 are surplus. Anything that iterates the enum, for example to build columns or labels from HumanReadable, would emit those unwanted fields. I am dropping the four trailing triples and keeping DeductibleAmount6 as the last entry of the group. Whatever follows stays where it is, beginning with the documented members after the blank lines.

Removing members can break callers, so before building I need to search the project for Particular7 through DeductibleAmount10. Underlying integer values also matter. If this enum has no explicit values, every member after the removed block moves down by twelve. Anything stored or compared numerically, such as persisted data or index-based mappings, probably needs checking. A test should confirm that the enum has no members numbered above 6 in these groups, and that the later members still resolve by name.